After the car hits the box in the kinetic energy demo, both objects slide to a fixed x coordinate instead of travelling the computed distance from where they are. Resetting mid-slide also lets them drift away from their start positions. Both should move by the computed distance, and reset should reliably put them back.

On impact I compute a distance with GetDistance() and a duration with GetTimeToReach(), then call DOMoveX on the box and car transforms. The comment there already notes the catch: DOMoveX takes an absolute x target, not an offset. So both objects head to world x equal to the distance, whatever their position at the hit. Where they end up then depends on where the scene happens to sit, and a small distance can even send them backwards. I'll fix it by adding the distance to each transform's current position.x when I start the tween. That keeps the DOMoveX calls, and each object travels the distance from its own spot.

The reset path sets carMass, boxFriction and carVelocity back to 1 and snaps the car and box to carInitPosition and boxInitPosition. If a tween is still running, though, it keeps writing x on later frames and drags them off those positions. I'll call DOKill on both transforms before restoring the positions. A check should confirm that each object moves exactly the computed distance from its hit position, and that a reset during the slide leaves both at their initial positions.